Card-type checks across the card panels compare against several differently named CardDataType members (PLAYERCARD, Weapon, Arm, troop, CDT_CARD) for troop cards. The preview dialog should show the troop-skill section for troop cards, using the same consistently named card type as the other card panels.

The preview dialog tests arg1.GetCardType() against CardDataType.PLAYERCARD before it sets up the skill row. The other card panels use Weapon, Arm, troop and CDT_CARD for what reads as the same troop check, so the naming has drifted. CardDataType is being settled on a single Troop member, and every comparison has to use it. This dialog is one of those call sites, so I switch the condition to CardDataType.Troop. The branch body stays as it is, including the case where arg2 is false and the skill row keeps its earlier state.

I also drop the unused Assets.Scripts.Sdk.data and Civil.GameUtils imports. Other files get the same enum rename, and the card system events are renamed as well. Any stray reference to an old member probably breaks compilation, so it will surface there. A test should open the preview with a troop card and check that the skill branch runs, then open it with a non-troop card and check that the branch is skipped.